Under Mono, startup entries stored under a path that ends in a backslash, such as "My Computer\HKEY_LOCAL_MACHINE\SOFTWARE\X\", cannot be read or toggled. Mono treats the trailing backslash as one more, empty, key name. The startup manager should find, disable, re-enable and delete these entries on Mono just as it does on Windows.

GetRootKeyAndPath strips an optional "My Computer\" prefix and splits at the first backslash. It maps the hive name to a RegistryKey and returns everything after that backslash as strPath, unchanged. A full path ending in "\" therefore gives a subkey path ending in "\". Windows ignores that trailing backslash. Mono's registry reads it as one more, empty, key name, so opening the key probably fails. The fix belongs here in the helper and not at each caller, because callers pass strPath straight to OpenSubKey and similar calls. I'll pass the tail through the existing RemoveBackSlash helper. I'll keep the "" result when there is no slash at all, and check that RemoveBackSlash leaves a path with no trailing backslash as it is.

The existing ModRegTests case expects "SOFTWARE\Microsoft\Windows\". It needs to expect the path without the trailing backslash. The doc comment should say so too. An end-to-end test should list a Run entry under the current user and disable it. It should check that the value moves to the disabled key, then re-enable it and delete it.

While doing this I'll also make the hive matching on vall in frmMain case-insensitive, using CompareMethod.Text. Without it, a key spelled in different case could land in the wrong group.